The import configuration code no longer builds against the current licensing component. That component has renamed its import identifiers, replaced the old feature flags with modules, and renamed the licence mode that means "a valid key is present". This class still uses the old names in every PACP, LACP, MACP and combined ACP standard check, in the DDMS and 8.0 combined-template filtering, and in `CheckImportLicense`. Please bring it in line so it compiles again. Each template or standard should stay gated by the same licence entitlement as before. The 8.0 combined template should follow however the licensing side now expresses its entitlement.

This class decides which import templates and standards are offered. It does that by switching on the type and standard strings and asking the current licence whether a given `Imports` value is allowed. Most branches still use the older identifiers, such as `PACP_V44_Import`, `LACP_V60_Import` and `MACP_V42_Import`. A few places already use `Imports.PACP_6`. So the file is half migrated, and the rest no longer matches the licensing enum. The template filtering also uses `Features.DDMS`, and for the 8.0 combined template it uses `Features.PACP_80` together with `Features.ACP_80`. `CheckImportLicense` compares `KeyMode` against `LicMode.LicKey`.

The cause is purely a naming change on the licensing side. The import members now follow the shorter pattern that `PACP_6` already uses: `PACP_44`, `PACP_42`, `PACP_22`, `LACP_6`, `LACP_44`, `MACP_6`, `MACP_44` and `MACP_42`. Feature checks now go through a `Modules` type. The "valid key" mode is now `LicMode.Valid`. I want a one-to-one rename in every branch, so each standard keeps asking for the same entitlement it did before. The combined PACP+LACP, PACP+MACP, LACP+MACP and PACP+LACP+MACP cases need the most care. Each of them ANDs two or three checks, and it is easy to swap a 6.0 name into a 4.4 branch or the other way round.

One spot is not a plain rename. The 8.0 combined template used to require two separate features at once. The module set now has a single `Modules.PACP_LACP_MACP_V8` entry that appears to represent exactly that combination. I could keep two checks by finding separate PACP and ACP 8.0 modules. But the template is one combined product, and a single module that names all three parts matches it more closely. Whether the licensing side really has no separate 8.0 modules still needs a look. I'll rewrite the comment above that check so it no longer refers to the two old features. The DDMS check maps directly to `Modules.DDMS` and keeps the same `CheckFeaturesAll` call.

In `CheckImportLicense`, only the mode name changes. The method still returns false unless the key mode is the valid one, and otherwise defers to `CheckImport`. The doc comment mentions "LicKey mode", so I'll reword it to talk about a valid licence key instead. The string cases in the switches ("PACP 6.0", "ACP 4.4" and so on) are user-facing configuration values, and they stay untouched.

Other callers of the old `Imports`, `Features` or `LicMode` names elsewhere in the project probably need the same treatment. That needs a search. I should also check that the spelling of `PACP_6` versus `LACP_6` and `MACP_6` is consistent with the enum, and that no 4.2 LACP member is expected. The existing LACP switch has no 4.2 case, so none is needed here.

A test should pin down that each type and standard pair queries the expected import members, especially the multi-part ACP branches. The DDMS and 8.0 combined templates should be filtered out when their module is not allowed and kept when it is. `CheckImportLicense` should return false whenever the key mode is anything other than the valid mode, even if the import itself is allowed.